When I open the transformation dialog for use cases, the element list shows nothing, or only use cases carrying one particular TELTETIX stereotype. Use cases usually have no such stereotype, so ordinary ones like "Order Goods" can't be picked or transformed. The dialog should list every use case in the model, whatever its kind, and transform the one I choose.

The form constructor fills cbElements by keeping only model elements whose ElementType equals the requested elementType. That works for the TELTETIX kinds, where the stereotype is the classification. A generic kind such as UseCase has no TELTETIX stereotype of its own, so matching on the classified type probably drops plain use cases. I don't want to change how ModelElement classifies elements, since other code likely depends on that. Instead I'll detect the generic case here: if ModelElementLogic.GetStereotypeFromElementType returns the same string as GetGenericTypeFromElementType, the type has no stereotype of its own. In that case I filter on Element.Type, the EA type. Otherwise the current ElementType match stays as it is.

The test pins this down. With the sample repository, the dialog opened for ElementTypes.UseCase must list exactly "Order Goods" and "Pay Invoice" in that order. Choosing the first and clicking btnTransform must create a "Transformations_Order Goods" package that holds a "BusinessUseCase_Order Goods" diagram. If the list comes up empty, the handler closes the form so the assertion fails cleanly instead of hanging.